Rendered chart scripts come out broken in several common cases. A Boolean column's cells render as nothing, so the setCell call loses its value argument. Empty cells do the same. A date the server can't parse throws instead of rendering. A chart with no DisplayOptions produces a draw call with an empty second argument. I want Boolean cells to render as true or false, empty or unusable values to render as null, and missing display options to default to an empty options object. That way every page still gets a valid script.

GetFormattedCellValueByDataType starts from an empty string. It only replaces that when dataValue is present and the type has a case in the switch. Boolean, Array and Object have no case, and empty values also stay empty. The caller then writes something like setCell(0, 1, ), which is a script syntax error that stops the whole chart. The Date case calls Convert.ToDateTime, which throws on any string the current culture can't read, so one bad cell fails the render. The draw call at the end inserts DisplayOptions verbatim, so null or empty gives draw(data0, ), which is broken in the same way.

I'll change the default result to the literal null. Then every missing or unsupported value still yields a valid argument, and setCell accepts null as an empty cell. Emitting null is more forgiving than throwing, and it is honest about data we can't represent. Boolean gets its own case using bool.TryParse, which accepts "true" and "False" alike regardless of case. Anything else stays null. The date path switches to DateTime.TryParse with CultureInfo.CurrentCulture and DateTimeStyles.None. This keeps the existing culture-dependent reading and the zero-based month shift, and an unparsable date falls back to null. In the draw call I'll substitute {} when DisplayOptions is null or empty, and I'll note that default on the property's comment.

The test helper RenderOne currently sets DisplayOptions to "{}" explicitly. I'll drop that so the default actually gets exercised. The new test should pin down four things. An unparsable date ("someday") and an empty date both render as null. "true" and "False" render as true and false. The draw line ends with draw(data0, {}). The existing date and string expectations should keep passing unchanged.